When a series falls back to Holt-Winters, the forecast chart is wrong. The model-plus-forecast line and the upper and lower border lines come out longer than the data plus the forecast horizon, so the forecast part is shifted against the data. Each charted series should cover exactly the data points followed by the forecast periods.

The chart builder fills ModelForecast, TopBorder and BottomBorder with ModelData[0].Model concatenated with the forecast or a border. Holt-Winters fits one period past the data, so Model is longer than CleanData. The extra fitted values sit in front of the forecast, and every chart point after the data is off by that amount. The sales sheet writer already uses Model.Take(CleanData.Count) before the forecast. I'll apply the same truncation in the chart code rather than shorten Model inside the algorithm, because other consumers probably read the full Model and I don't want to touch them.

For the tests, the shared helper resets settings and then sets MinErrorDefMod to 0 before the prepare callback runs. That makes every series use Holt-Winters, while a test can still override other settings. Job 3 should check that all four series have 36 values. The model-forecast test currently compares forecast cells against the last six chart values. That check still passes when the series is too long, so it can't catch this bug. I'll assert the lengths 36, 30 and 36 directly and compare the forecast against the values after index 30.